The cross-fade between the two images in SpriteAnimatedImageBase does not fade. The images jump to fully opaque instead of blending gradually, and with more than two sprites the blend goes wrong. Each segment should cross-fade smoothly from one image to the other.

The method computes `num` as the whole number of `deltaSize` steps in `value`. It then divides the leftover fraction by `deltaSize` a second time. That scales the fraction by the number of segments, so `diff` stays within 0..1 only when there are two sprites. With more sprites, `Vector2.Lerp` gets an inflated blend factor and the fade finishes partway. The alpha is then multiplied by 255. Unity's `Color.a` runs from 0 to 1, so any non-zero fade shows as fully opaque. The fix is to set `diff` to just `value / deltaSize - num` and to assign `delta.x` and `delta.y` straight to the alphas. I keep the even/odd swap of `first` and `second`, so the direction of the fade still alternates each segment.

A test should check that `diff` reaches 0.5 at the midpoint of a segment for three or more sprites. It should also check that the alphas equal the lerped values at segment boundaries and stay within 0..1. I still need to look at the callers and at how `deltaSize` is derived, in case anything there depends on the old scaling.